Balls that test helpers lay onto the field can come from the factory's pool still carrying the velocity they had when they left play. Today each test has to zero that velocity by hand after laying a ball, and any test that forgets gets a ball that drifts instead of settling where it was placed. Laying a ball should always put it at rest on its cell, so callers no longer have to remember this step.

Right now `Play.Lay` only reparents the ball under the spawn transform, moves it to `Cell(column, row)` and returns its `BallObjectBase`. It leaves the `Rigidbody` alone. Because pooled balls keep their last velocity, callers patch this themselves. The `PlayTests` loop that lays 50 balls zeroes `velocity` after every call. `BoardTests` has a private `Lay(GameObject, …)` wrapper that does the same and then forwards to `Play.Lay`. That gives two copies of the same workaround, and any new caller that skips it gets a moving ball.

I'll move the velocity reset into `Play.Lay` itself, next to the position set, and update its summary to say the ball is laid at rest. After that, the `PlayTests` loop can ignore the returned ball. `BoardTests` can drop its wrapper and call `Play.Lay` directly, both in the board builder and in the color overload. A test should lay a ball that has nonzero velocity and check that it comes to rest on its cell.